The same water-density calculation, which averages the upstream and downstream temperature and pressure and falls back to one meter when the other is missing, is copied by hand into several test methods. Each copy can drift from the others. All test methods should compute density one consistent way.

Right now this mass-collection test method, and at least five others, builds the density inline. For temperature it takes TempDownStat.Average when benchPath.TempMtrUp is null, TempUpStat.Average when TempMtrDown is null, and otherwise the mean of the two. Pressure works the same way with the PressMtr meters and PressUpStat/PressDownStat. The result goes to Formulas.WaterDensityFromTempPress. The copies already differ on the surface: some divide by 2.0, some by 2f, some by 2 or 2d. One copy also reaches ProcessData through Sequences. A future fix to the fallback rule would have to be made in every copy.

All the inputs already live on ProcessData, so I'm putting a static WaterDensityFromStats there and having every caller use it. That keeps the logic beside the stats it reads. A helper that only averages two numbers would still leave the meter-null checks copied everywhere. The helper divides by 2.0. Callers that used 2f or integer 2 probably get the same value either way, but that still needs a check against the Average type. If both meters of a kind are null, the helper uses the downstream average, which matches the current code. A test should build bench paths with only the upstream meter, only the downstream meter, and both, and check that the density matches WaterDensityFromTempPress on the expected inputs.